The dialog calls in the position window still pass AppMainWindow.Title to every Alert and Confirm: the empty-selection warnings, the change-type confirmation and the import result messages. Other windows already rely on the base dialog helpers to supply the title, or are being moved onto them. These call sites should match, so every window's messages get their caption from one shared place instead of each call naming the main window.

In this position window, each Alert and Confirm passes AppMainWindow.Title as the caption. That covers the "请选择要修改的货位" check and the "确定要修改货位类型吗？" confirm, the zone and position selection checks, and the three import outcomes. Those outcomes are the error string from the import Xcall, "导入失败" when the result is zero, and "导入成功". The other windows in this effort are dropping the explicit title too, including one that passed Base.APP_TITLE. So I'm standardizing on the short overloads, Alert(message, false) and Confirm(message), and letting the base supply the caption. I could keep passing a title with a different constant, but that just moves the coupling to the main window somewhere else. I need to check that BaseWindow's two-argument Alert and one-argument Confirm exist and fall back to the application title. Otherwise the caption changes.

Nothing about control flow changes. Each early return stays where it is, a cancelled Confirm still aborts the type change, and a successful import still calls OnClickSearch. Once no call references AppMainWindow, the using directives for it may become unused, as happened in the warehouse selector. I'll check this file's imports. A test should confirm the dialogs still show the expected title and text. It should also confirm that cancelling the type-change prompt leaves the positions untouched, and that each import outcome shows the right message.